The OpenEdge payment code in the kiosk card service uses vague local names such as `task` and `post_task` for the objects that send the endpoint result, success and failure POSTs. These objects are not tasks, so a reader has to check each type to learn which POST is being sent. The same names come back in several branches and in the failure-reporting helper. I want clearer, consistent names that make the code easier to follow, with behaviour left exactly as it is.

In this file the EdgeExpress path creates a `KioskEPResult` and calls `StartPost(config_, log_)` on it. The approved branch creates a `KioskEPSuccess`, starts its post and checks `PostSuccess()` before returning true. The failure branch and the error-reporting helper each create a `KioskEPFailure` and start its post. Every one of these locals is called `task` or `post_task`. That suggests a `Task`, which the code does not use, and it hides which endpoint is being posted. I will rename them `ep_result`, `ep_success` and `ep_failure` to match their types. I am keeping the snake_case style that fields like `http_request_` and `config_` already use, because switching to another convention would clash with the file.

This is a rename only. Each new name stays inside the same block as before, so scoping does not change. The success branch must keep testing `ep_success.PostSuccess()` so the return-true path behaves as it does now. The sibling MeetInTheCloud file has the same pattern and gets the same names so the two integrations read alike. Related cleanup elsewhere uses a shared `KioskConstants.SERVICE_VERSION` instead of the literal version number, and that constant still needs a check that it equals the old value. No new test is needed beyond a build. Any existing coverage of the approved and failed paths should still see the same POSTs and return values.